Several properties on this feature view cast the result of Threading.ExecuteActionWithReturn to the type that the lambda already returns: a bool for the combo box selection check, and strings for the GTIN and identification number text boxes. These casts add noise and hide which conversions actually matter. Remove the redundant casts here and elsewhere while keeping behaviour the same.

In this file, the content-format getter wraps the SelectedIndex > -1 check in a (bool) cast. The txtGtin.Text and txtIdentificationNumber.Text getters wrap their results in (string). If ExecuteActionWithReturn returns the lambda's own type, which is probably the case given how these calls are written, those casts do nothing and I can drop them. I should check the helper's signature before relying on that. The cast on cboContentFormatId.SelectedValue has to stay. SelectedValue is an object, so the (ushort) unbox is a real conversion. The fallback of 0 when nothing is selected stays as it is.

The same cleanup goes through the other files. (decimal) goes on numeric-up-down assignments and initialisers, (byte) on the mask constant and font charset, (double) and (float) on widening arithmetic, and an IEnumerable<char> cast on a string before Contains. Each case must be an implicit widening or identity conversion so that overload resolution and results stay the same. The Contains call on the string, in particular, still needs a look to confirm it binds to an overload that treats the char the same way. A quick test can then confirm that the getters still return the same values, including 0 when no content format is selected.